An online match, such as a bracket tournament game, cannot start in the host-built match scene. The game creates its players and ball through Photon by resource name, and the scene registers nothing under those names. The controller also has no positions for where the online players stand. Until this works, the tournament match flow cannot be exercised end to end: energy cost, the equalised team stats, playing to full time and the final score panel. The scene should provide an online player and ball, plus the four starting positions per side, while offline matches behave exactly as they do today.

Today the scene builder makes one ball inline. It creates a "Ball" object tagged Tags.Ball at height 0.25 with a Rigidbody (mass 2, drag 0.1), a SphereCollider (radius 0.25, bounciness 0.5, friction 0.4), an AudioSource, PlayBallSound and SS_Ball, and hands that to controller.Ball. Players come from the Player helper, which always makes a root-level object. Nothing is registered for instantiation by name, and onlinePostionPlayers is never set, so an online match has neither its prefabs nor its spawn spots.

The online ball has to match the offline one. If I copied the inline block, the two could drift apart, so I'll move it into a Ball(name, parent) helper and call it for both. The offline call passes a null parent, which gives the same object as before. Player gets an optional parent that defaults to null, so the existing home and away calls stay unchanged. With those helpers I can build "Player_Online" and "Ball_Online" and register them through Resources.Register under those exact names. They are probably the names the online code asks Photon for, which I should confirm there. The online player is tagged HomeTeam and sits at the origin, because the spawner should decide where it goes.

The main edge case is that these templates must not join the offline match. Another object tagged Ball, or extra HomeTeam players, would probably confuse any lookup by tag or any physics in the live scene. So I'll put them under a "Prefabs" parent made inactive; I take the third argument to Make to be the active flag, and I'll check that. The positions I give onlinePostionPlayers are four points on one side of the centre, (0,0,3), (-5,0,8), (5,0,8) and (0,0,14). I assume the online code mirrors them for the other side, which also needs a look. The field's odd spelling has to be kept, because that is how the controller names it.

A test should play a bracket match from the ticket entry. It should check that energy stays at 5, that the first home player has the equalised attack, defense, speed and stamina values, and that after full time the over panel shows the entry's total points. It should also check the stats record one game played, the entry is no longer dirty, and Done returns to the esports list. A separate check that an exhibition still shows the chosen kit colours guards the offline path.